Each test calls Game.Start as if the game were freshly launched, but only the saved-settings folder is new. Static state left over from an earlier test in the same run (singletons, cached tables, static lists) carries into the next one. Tests then pass or fail depending on which ran first, and the new shop and hero-card tests log in as different players. Every start should behave like a fresh process.

Right now Game.Start points Application.persistentDataPath at a new temp folder, then calls Host.Start and runs frames. That resets saved settings only. Every static field in the game's assembly (the one holding Managers) keeps whatever the previous game left in it. A fresh process per test isn't practical, and resetting known statics such as Managers.I by hand would miss whatever else the game caches. So on the first Start, before any game has run, I'll snapshot every settable static field: static fields of both visibilities, skipping constants, readonly fields and types with open generic parameters. On every Start, including the first, I'll write those values back.

Copying matters. If I restore the same list or dictionary object, the earlier game's additions come back with it. So I rebuild collections that have a parameterless constructor, refilling dictionaries and lists with the original items, and clone arrays; other values go back as they are. These copies are shallow, so mutated items are still shared. Readonly static collections aren't reset at all. A collection that is neither a list nor a dictionary, such as a set, would come back empty, so I still need to check whether the game keeps any. A test should show two games started in one run, with different players, each seeing only its own state regardless of order.